Two problems in the model manager. Combining a path and a file name can hand back the cached result of a different pair, so a model may load from the wrong path. Also, after a preload run, the pending list still holds every path that run handled, so the next preload loads them all again. Each pair should get its own combined path, and each preload should load only paths requested since the last one.

`CombinePath` caches results in `fullPathMap` under the key `path.GetHashCode() + file.GetHashCode()`. Two different pairs whose hash sums match, or even a pair with its parts swapped, share one entry, so the second caller gets the first caller's string. I could mix the hashes better, but any integer key can still collide. Keying the dictionary on the `(path, file)` tuple compares the actual strings and removes the problem. The field's type changes with it, and nothing else in the method's logic does. A test should call `CombinePath("a", "b")` and then `CombinePath("b", "a")` and expect "ab" and "ba".

In `Preload`, `preloadList` is copied into `pathList` and cleared, then passed as the `readyDone` set. The recursive `preload` probably adds each handled path to that set, so `preloadList` fills back up with everything just loaded, and the next `Preload` repeats the work. Any path queued while an async run is still going would probably also be read as already done and skipped. I'll pass a fresh `HashSet<string>` for `readyDone` instead. Duplicates within one run are still loaded once, and `preloadList` holds only new requests. A test should run `Preload` twice with nothing added in between and expect the second run to load nothing. I still need to check that the `preload` body only uses `readyDone` for duplicate tracking.